The audit logic in the DbContext save path stores tracked entries as untyped EntityEntry, so it has to cast the entity back to BaseEntity to read its Id when writing an AuditLog. This is a small cleanup: keep the entries strongly typed so no cast is needed and auditing behaviour stays the same.

The save override loops over ChangeTracker.Entries<BaseEntity>(), and those entries are already typed as EntityEntry<BaseEntity>. But the audited list is declared with the non-generic EntityEntry. That widens the type when entries are stored, and later the code has to cast with ((BaseEntity)entry.Entity).Id to fill EntityId. The cast can never fail, since every entry comes from the BaseEntity-filtered enumeration. It is still noise, and it would hide a mismatch if someone later added entries from somewhere else.

I'll change the tuple's Entry element to EntityEntry<BaseEntity> and read entry.Entity.Id directly. The Changes(entry, …) helper also receives these entries. EntityEntry<T> derives from EntityEntry, so a helper that takes the base type still accepts them, but I should check its signature. No test should change: audit rows should keep the same EntityName, EntityId, Action and serialized Changes.